The menus that list what a business offers (the tabs, the reports index and the settings index) have no single answer to "what may the current user see here?". A page that names the business by its file name cannot easily ask for the user's rights. Each menu would have to work out custom access on its own. What is wanted is one place that answers the question. A user with full or write access sees everything. A user with custom access sees only the tabs, reports and settings granted to them, each with its permitted actions. Reports and settings appear only when the Reports or Settings tab itself is granted. A user with no access sees nothing. The menus also need to ask whether the pages under a given namespace should be offered.

Today the extension class has `GetCurrentUserPermissions` taking the business key. It returns a raw `UserPermissions` with an `AccessType`, a set of boolean fields named after tabs, reports and settings, and a single `PermittedActions`. The settings index is about to show a Customize link only to users who see everything. It names the business by its file name, so it needs an entry point that takes the file bytes. I add an overload taking `byte[]` that converts with `BusinessTemplate.ToKey` and wraps the result in a small `BusinessPermissions` object. That way no page has to interpret the raw record itself.

In `BusinessPermissions`, `Write` and `FullAccess` both count as `FullAccess`. `None` and `NotPermitted` return early. In that case `Tabs` stays the empty dictionary from its initializer, while `Reports` and `Settings` stay null. For custom access I take the names of all tabs, reports and settings entries. I keep those whose same-named field on `UserPermissions` reads `true`, found by reflection. A name with no matching field yields null from `GetField` and is simply not granted. Every granted entry carries the one `PermittedActions` of the record, because the record holds only one. Reports are collected only when `permissions.Reports` is set, and settings only when `permissions.Settings` is set. This keeps the rule that nothing under a tab shows without the tab. Null, not empty, is how a caller tells "tab not granted" apart from "tab granted but no entries".

I could hand-write a check per entry, the way the index pages already test `tabs.X.Visible` one name at a time. But the field names already match the item `Name`s, and reflection keeps this in step as entries are added or renamed. Some settings namespaces are moving, such as `BusinessLogo` to `Logo` and `ReceiptRules`/`PaymentRules` under `BankRules`. So `CanView` matches against the namespace of each granted entry's `HttpHandler` type, not against a fixed list. It accepts an exact match or a prefix followed by a dot, so a namespace like `BankRules` covers `BankRules.Receipts` without matching a sibling whose name merely starts the same.

This relies on `TabsExtensions.GetTabs`, `Reports.GetReports` and `SettingsExtensions.GetSettings` accepting the Guid key. `GetSettings` now takes the file bytes and converts them itself, so I still need to check which overloads exist and that the key passed here resolves correctly. The settings index needs `FileID` and `BusinessKey` used consistently, and the tabs and reports menus should move to this object. `CanView` rebuilds the three collections on each call, which is probably acceptable for menu rendering but worth watching.

A test should pin down several cases. A full-access user and a write user both get `FullAccess` and `CanView` true for any namespace. A no-access user gets empty `Tabs`, null `Reports` and `Settings`, and `CanView` false. A custom user with individual report fields set but `Reports` false still gets null `Reports`. Granted entries carry the record's `PermittedActions`. The namespace check accepts child namespaces but rejects a sibling that only shares a prefix.